The observer event names in TiposEventosObservables follow no single convention. The same kind of notification is called PERFIL_IMPUESTO_ACTUALIZADO, CRUDTipoIva, AC_Tesoreria, SincLista_Vendedor or CrearCargo depending on the screen. That makes it hard to tell which event a screen should raise or listen for, and easy to wire a listener to the wrong one. All events should use one consistent Actualizar-style naming. The tax profile screen should raise and handle these events under those names, with its behaviour unchanged.

The tax profile screen calls Observable.Notify with PERFIL_IMPUESTO_ACTUALIZADO in two places, after a successful save and after the second reload path. Both calls run only once ApiFacturacion.ListaPerfilImpuesto has been reset and CargarPerfilesImpuestos has finished. In UpdateFromObservable it reacts to IVA_TIPO_ACTUALIZADO by calling CargarTipoIva, and to RETENCION_CONCEPTO_ACTUALIZADO by calling CargarRetencionesConcepto. It deliberately ignores its own event. The problem is the names. The IVA type screen raises CRUDTipoIva, while this screen listens for IVA_TIPO_ACTUALIZADO. Under the unified scheme both sides must refer to one name, ActualizarTiposIva. The retention concept event becomes ActualizarRetencionConcepto, and the profile event becomes ActualizarPerfilImpuesto.

I am renaming the members rather than adding new members beside the old ones. Aliases would keep the ambiguity and could let publisher and listener drift apart again. The enum itself and every other screen that raises or handles these events have to move in the same step. Other screens in the set are already switching, for example frmTipoIva, frmCuentaBancaria, frmVendedorCreacion and frmCargoAreaCrear. Any remaining screen that refers to the retired names will fail to compile, and I will use that to find them all. The doc comment that names the ignored self-raised event also needs updating so it does not point at a name that no longer exists.

Nothing else on this screen should change. Notify still fires only after a successful save and reload, and the screen still ignores its own event. A test should confirm three things. Saving a tax profile raises ActualizarPerfilImpuesto. Saving an IVA type reloads the IVA list on this screen through ActualizarTiposIva. The profile event does not cause this screen to reload itself.